The UI view code is cluttered with casts that change nothing, such as converting an already-integer career value to int before building a portrait texture path. This noise makes the code harder to read. It should be cleaned up without changing which textures, items or configs get loaded.

Right now `_UpdateMyIcon` and `_UpdateOppIcon` build the portrait path from ICON_HEAD plus `(int)(career / 100)`. The comment says career 201 maps to the texture ending in 2, so career is probably an integral type. Dividing it by 100 already truncates and produces an int, which makes the extra cast redundant. I'll drop it and let string concatenation append the quotient directly. The one risk is if career were ever a floating type: without the cast the path would become something like "2.01". So I need to confirm the field's type before removing anything.

The same cleanup belongs in the other views. That covers casts on `lv`, `goodsId`, `tid`, `equipColumn` and `cell`, `as GameObject` after the generic Instantiate, and explicit delegate casts on lambdas. Each one needs its parameter or return type checked so that overload resolution stays the same. A test should confirm that career 201 still loads the texture ending in 2, for both the player's portrait and the opponent's.